Capture points, with their shields, turrets and conduits, can spawn locally on a game client that is not fully connected, for example while it is still connecting. They should spawn only on the server or in real offline play, so clients never get stray or duplicate points.

Today `OnOwnershipChange` always stores `newTeam` in `m_Team`. It then spawns the point and its defences if any one of three things holds: `Network.isServerOrCellServer`, `!Network.isClient`, or `Network.status != uLink.NetworkStatus.Connected`. That last check lets through a client whose status is anything but Connected, such as connecting or just dropped. That client builds its own capture point, shield, turrets and conduits, and these clash with the ones the server sends. Inferring "offline" from the network state is the root problem. I'd rather ask directly whether the game is in offline mode through `OfflineManager.IsOfflineMode()`, so the test means "server or offline" and nothing else.

The `m_Team` assignment stays outside the check, so clients still track ownership. A client that loses its connection mid-match will no longer spawn anything unless offline mode is actually on. I probably need to check that every offline entry path sets that mode before ownership changes fire. A test should cover three cases. A client that is connecting or disconnected with offline mode off spawns nothing. Offline mode spawns the full set. The server still spawns as before.